Layout placeholders are still identified through the older layout-parameter identifier type, while the rest of the model now uses a placeholder identifier. When a layout conversion renames a placeholder, the identifiers it builds should match the current placeholder identity, so that usages and uniqueness checks line up.

In this conversion code, two places build an identifier for a placeholder. The first is the unique-name lookup used when an existing element clashes with the new name and gets the "_Converted" suffix. The second is RenameElement, where the new placeholder id is created from the owning layout's identifier and the new name, and usages are repointed to it before the name changes. Both still construct a LayoutParameterIdentifier. The placeholder model is moving to PlaceholderIdentifier: PlaceholderValue now writes its id from Identifier, and the string registration is switching over too. If this code kept producing the old type, the usages collected by CollectUsages would probably never match the placeholder's real Identifier, and the rename would leave stale references.

So I swap both constructions to PlaceholderIdentifier with the same arguments, the layout identifier and the name. The name-building logic and the check against OldMainPlaceholderName stay untouched. The duplicate-argument converter also moves to FormCallArgument and ParameterName, but nothing in it touches the placeholder identifiers built here. A test should rename a placeholder that has usages and check that every usage points to the new PlaceholderIdentifier. It should also cover a name clash and check that the "_Converted" name comes out unique.